After a run is started while signed in, that run's save is uploaded to the cloud. Reloading the page then brings up a "Cloud save conflict" prompt, even though the local save and the cloud save are the same run. Players should only be asked to choose between saves when they really differ. A reload that finds the run it just uploaded should load quietly and show the last cloud save time. The point is to stop players from being asked, on every refresh, to pick between two copies of the same game.

Home compares the local save with the cloud save's metadata when a user signs in, which it does through FirebaseCloudSaveService.OnAuthStateChanged. It raises a conflict when the two don't match up. Starting a new game uploads the run. After a reload, new services read the same local storage and the same cloud, and the check reports a conflict even though nothing diverged. The real fix is probably in how Home or the cloud service decides that the local save is already in the cloud. I still need to look at which state a fresh service instance can rebuild from local storage and which state only lived in memory.

To pin this down I need a test that models a real reload. I could keep rendering in the shared context, but its singletons would still hold the in-memory knowledge of the upload, and that would hide the bug. So I dispose the first BunitContext and build a second one. It is registered through TestServices.Register with the same MemoryLocalStorage, and the same browser IJSRuntime stands in for the cloud. That means RenderSignedInHome must take an optional BunitContext, and CloudService must become a static helper keyed on a context rather than a property bound to the shared one. The existing other-tab test then calls CloudService(context). I also need to confirm that Register accepts a storage argument, and that the class-level DisposeAsync tolerates a context that was already disposed.

The assertion has to wait for Home to settle before it checks that no conflict appeared. Otherwise it passes just because the check hasn't run yet. I wait until the markup shows either "Cloud save conflict" or "Last cloud save: " followed by something other than "C", which probably excludes a transient "Checking" state. Then I assert that the conflict text is absent.